The bonus for bringing the track near a mayor is unbalanced. Reaching the mayor of Angoulême earns 1000 points, but reaching the mayor of Poitiers earns only 1. Both mayors should be worth the same bonus, so that the score rewards connecting both cities fairly.

The score that SimpleEvaluator displays gives 1000 for mMayorAngouleme.IsNearTrack and only 1 for mMayorPoitiers.IsNearTrack. That looks like a typo, and the rest of the evaluator is being brought in line with it: DoesntConnectCities is now raised when either mayor is far from the track, not only when both are. So I'm making the Poitiers bonus 1000 in the evaluator. This test recomputes the expected points from the same evaluator fields, so its formula has to change the same way. If it didn't, it would still assert the lopsided value and fail, or it would hide a regression.

I'm keeping the test's expectation written out as its own formula instead of reading bonusScore from the evaluator, so the test stays independent of the code it checks. The test should pin down the 1000 + 1000 bonus together with the ride-time and cost terms it already covers. If the Tester run leaves both mayors near the track, the full 2000 bonus gets exercised.